The COM interop interface declarations in the OWC10 namespace carry `TypeLibType` and `TypeLibFunc` attributes whose numeric arguments are wrapped in explicit `(short)` casts. Each file writes them differently: `(short) 4288`, `(short)4288`, `((short) (4288))`, `(short) (0x0040 | 0x0080 | 0x1000)`. The casts add nothing, clutter already dense declarations and make them harder to scan and compare. I want all these arguments written as plain constants in one consistent form across the OWC10 files. Every interface and member must keep exactly the same attribute value it has today.

Today every `TypeLibType` and `TypeLibFunc` usage in this file passes its flag value through an explicit `(short)` cast. Examples are `TypeLibType((short) 4288)` on interfaces such as `ParameterValues`, `PivotAggregate`, `PivotAggregates` and `PivotAxisMembers`. `TypeLibFunc((short) 64)` marks hidden property getters, and `TypeLibFunc((short) 1)` marks the restricted `GetEnumerator` members with DispId -4. Spacing varies even within this file: `PivotAxis` and `PivotAxisMember` use `(short)4288` with no space, while the others use `(short) 4288`. The other OWC10 files show more variants, including fully parenthesised `((short) (4288))` and a cast applied to an OR'd expression.

The cast is redundant because of how C# treats integer constants. A constant `int` expression whose value fits in `short` converts implicitly to `short`. The `short` constructor of each attribute therefore binds without help. The enum-typed constructors (`TypeLibTypeFlags`, `TypeLibFuncFlags`) are not candidates for a non-zero int constant, so overload resolution is not ambiguous. The emitted custom attribute blob stays identical, and the value read back through reflection is the same `short`.

One alternative is to switch to the enum constructors and spell the flags out, for example FDual | FNonExtensible | FDispatchable for 4288 (0x10C0). That reads better, but it changes which constructor is used, touches far more text, and is a separate decision from removing noise. Another option is to normalise the casts to one spacing style, but that keeps clutter the compiler does not need. I take the smallest step: drop the cast and keep each literal exactly as it is written now. Hex stays hex (`0x10c0`, `0x40`) and decimal stays decimal, so each value can still be matched against the type library. The OR'd form in `PivotDetailCell` and `PivotDetailRange` stays an expression; only the outer cast goes.

Range is the edge case to watch. Without a cast, a value outside -32768..32767 would not convert implicitly and would fail to compile. That is acceptable, since such a value would be wrong anyway. All the values I see fit: 4288, 4304, 0x10c0, 64, 65, 1 and 0x0001. A bare `0` needs care, because literal zero converts implicitly to both the enum and `short`. It could probably make the call ambiguous, so if any usage passes 0, I will check that it still binds as intended.

The same cleanup must land in every OWC10 interop file, not just this one. The pivot detail, range, column members, totals, trendline and view/popup-menu declarations all carry these casts. Further files beyond those probably do too, so I will search the namespace for `(short)` inside `TypeLibType` and `TypeLibFunc` so no variant survives. Other attributes on the same declarations should be left untouched: `DispId`, `MarshalAs`, `MethodImpl`, `Guid` and `ComImport`.

For verification, the project must compile with no new warnings or ambiguity errors. A useful test reflects over the OWC10 interfaces and their members. It should check that `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` match the expected numbers: 4288 for `PivotAggregate` and `PivotAxis`, 4304 for `PopupMenu`, 64 for the hidden getters, and 1 for the enumerator methods. That confirms the metadata the COM interop layer sees is unchanged.